The local database query extensions have built up helpers that nothing calls any more. Examples are older per-variant queries for archived courses, separate "set missing" and "clear missing" updates for each course category, a routine that deletes unknown courses, and two single-note view lookups. The live paths already go through the consolidated entry points that take a query type or an ownership flag. The leftovers make the file harder to read and invite people to call outdated SQL by mistake. Please remove the unused code while keeping every behaviour that callers rely on exactly as it is today.

The file holds SQLite extension methods on `SQLiteConnection`. Some are private statics that cover one case each. `ListArchiveOwnCoursesByUserGroupAsync` and `ListArchiveNotOwnCoursesByUserGroupAsync` filter on group, creation year and `IsSentToArchive = 1`. `SetMissingToArchiveCoursesInSchoolAsync` sets `IsMissing = 1` for archived school courses whose owner has an active membership in the group's master group. `ClearOwnCoursesAsync`, `ClearCoursesInSchoolAsync`, `ClearArchiveOwnCoursesAsync` and `ClearArchiveCoursesInSchoolAsync` reset `IsMissing` to 0 for their own slice. Next to these sit the public entry points the app actually uses: the documented query that takes `isOwn`, and `SetMissingToCoursesAsync` and `ClearCoursesAsync`, which take a `CourseQueryTypes`.

The problem is duplication, not a behavioural bug. The consolidated methods cover the same ground, so the single-purpose versions have become dead weight. Two of the removed SQL texts no longer even match the documented variant. The "not own" archive query joins Users and Members but filters exactly like the "own" query, which is easy to misread as a real distinction. Keeping these around means anyone changing the course-missing logic has to wonder which copy is authoritative.

Before deleting a private method I only need to be sure nothing else in this class calls it. The public ones need more care: `DeleteUnknownCoursesAsync`, `GetNoteViewAsync` and `GetCourseNoteViewAsync` could be referenced from anywhere in the project. I still need to search the whole solution for callers, including view models and session services, before I drop them. `DeleteUnknownCoursesAsync` has real side effects. It lists the default-group courses, parses every local course id of the user with `Guid.Parse`, and calls `DeleteCourseAsync` one course at a time for any id not in that list. If something still relies on that cleanup, removing it would quietly leave stale rows behind, so the search matters most here. The note lookups return null through `FirstOrDefault` when no row exists, and the course-note variant uses left joins so a note survives a missing course, group, subject or user. If a caller turns up, that contract would have to be kept, not deleted.

I prefer outright removal to marking these obsolete or routing them through the consolidated methods. Wrapping them would keep the duplicate surface alive for no gain. An obsolete attribute only makes sense if outside assemblies consume this code, which seems unlikely for an app-internal static extension class but is worth confirming. The same sweep is happening in neighbouring files. There, unused remote-session methods such as `ListUserGroupsBySubjectAsync` and `CreateUserGroupAsync`, another file's archive-by-year queries, and a thumbnail dispatch helper are going away, along with `using` directives that no longer resolve to anything used. I should check whether any imports in this file become unnecessary once these bodies are gone. For example, `HashSet` and `FirstOrDefault` were used only by the removed methods, so the `System.Collections.Generic` and `System.Linq` imports may now be unused unless other members still need them.

The consolidated methods stay as they are. `SetMissingToCoursesAsync`, `ClearCoursesAsync` and the `isOwn` archive query keep their signatures and SQL. `FindAssetFromLocalUriAsync` and `ListNotesInCourseAsync` stay as well, so the remaining behaviour is unchanged for current callers.

For verification, the solution has to compile, because that catches any missed caller of the public methods. Existing tests around `SetMissingToCoursesAsync` and `ClearCoursesAsync` for each `CourseQueryTypes` value should still pass. I would also search for reflection or string-based invocation of these method names, though that is unlikely for extension methods.